The dialog choice layout in MenuDialog repeats a bare 20 in several places: as the gap above the bottom of the screen where the choice list starts, as the left margin of each choice, and as the margin used to decide whether a hovered choice is too wide and must scroll, and how far. The scroll speed and scroll limit math also carries casts that add nothing. I want these margins named and kept in step, and the casts tidied, with no change to how choices look or scroll.

Today the choice-building loop starts `y` at `screenArea.Bottom() - 20` and stacks choices upward, setting `choice.rectangle.x = 20`. In the hover code, a choice becomes `scrollingChoice` when `textWidth > screenArea.width - 20`, and `maxOffset` is `textWidth - (screenArea.width - 20)`. The horizontal 20 in the layout and the two 20s in the scroll code are the same idea: the text starts at that x, so the room left is the width minus it. If someone later changes one and not the others, long choices either clip or stop scrolling short. The vertical 20 is a separate idea, the gap from the bottom.

So I name two values: TEXT_OFFSET_X for the left margin, used in the layout and in both scroll expressions, and TEXT_OFFSET_Y for the bottom gap. Keeping them separate lets the two margins be tuned on their own. I keep both at today's value of 20 so the layout does not move.

I also drop the `(float)` casts in `scrollSpeed` and `maxOffset`. This is only safe if the arithmetic still comes out as float. FontType's text size math multiplies by `m_fontSize` and then casts the result to int, which suggests `m_fontSize` is a float, so `m_lineDistance * m_fontSize` should stay floating-point before the division by the height. I still need to confirm those field types so this does not turn into integer division. `maxOffset` can take the integer difference and convert it implicitly. The tests should check that the choice rectangles, the width at which scrolling starts, and the offset where scrolling stops all stay the same.